Copying and comparing an experiment does not work yet. Calling DeepClone, AreEqual or PartEqual on an Experiment throws NotImplementedException, and several of the model pieces they rely on do the same. Editing screens need a working copy they can change and then throw away or apply without touching the original. They also need to tell whether anything changed, both in the setup alone and in the full experiment with its run and analysis data. Please make these work. Edits to the copy must never reach the source, and the copy's dyes, assays and wells must point at each other, not at the original's.

Right now Experiment.DeepClone, AreEqual and PartEqual all throw NotImplementedException. The same holds for the matching members on Assay, CtAnalysisSetting, WellCollection and GeneStudyInfo, so every one of them needs a body. The Experiment methods are the centre of it, because an edit dialog clones the whole experiment and compares it back.

For the clone I plan to start from MemberwiseClone, which brings over the scalar fields and the run state. Then I replace each mutable part with a fresh object: Experiment_Property, Calibration, Plate, Detector_Collection, Dye_Collection, Sample_Collection (with its properties and back colour), Run_Program, RunInfo with its Temps list, and the analysis setting. Readings, Result and CtData are produced by a run or an analysis and get replaced rather than edited. So I only copy the RawData list itself and share its items, and I share Result and CtData. I can't simply deep-copy every member, because I don't know how large or how deep those result objects are.

The hard part is cross-references. An Assay points at a Dye, and an AssayTask inside a well points at an Assay. Assay.DeepClone gives each assay its own private copy of the dye, so after the collections are cloned, the copied assays reference orphan dyes, and the copied tasks still reference the source's assays. I fix this by position. I flatten the detectors' assays of both the source and the clone in the same order, find each source dye's index in Dye_Collection and point the clone assay at the dye with that index. Then I walk every well's assay tasks in the cloned plate and swap each task's assay for the one at the same index. I match by index, not by name, because names can repeat or be in the middle of an edit. If a dye or an assay is not in its collection, IndexOf gives -1. In that case I leave that reference as it is and do not fail. The plate may be null, RunInfo.Program may be null and Analysis.Setting may be null, so the helpers must handle null. The Detector back-reference on assays, the Plate back-reference on wells and the Stage back-reference on steps are probably set by the collection and plate DeepClone methods. WellCollection says Plate.DeepClone re-points the wells, but I still need to check the other two.

For equality, PartEqual covers the setup only: the property fields, the calibration's passive reference dye, plate, detectors, dyes, samples and run program. It returns false when other is null. AreEqual is PartEqual plus RunState, RunInfo, the RawData items, Result, CtData, IsNeedAnalyzeAgain and the analysis setting. Because the clone shares readings and results, comparing those by reference is enough and cheap, and everything the user can edit is compared by value. I compare run programs field by field down to each RunStep, because the stages and steps carry many scalar fields and have no comparer of their own that I can rely on. ModelCompare.Same and Items handle null pairs and sequence equality, which keeps these checks short.

The other stubs need to agree with this. Assay compares its dye by value, so the test the copied well tasks use is still true after remapping. WellCollection copies wells with their tasks and compares them, CtAnalysisSetting clones its UsedStages array and assay settings, and GeneStudyInfo copies its properties and RqSetting but shares the merged experiment and the RQ result.

A test should build a small experiment with a plate, a detector with two assays on two dyes, a standard task in one well, a sample, a cycle stage and a Ct setting. It should check four things about the clone: it is AreEqual to the source; the detector's assays point back at the cloned detector and the cloned dye; the well task points at the cloned assay; and the wells and steps point at the cloned plate and stage. Then it should change names, properties, a dye channel, a concentration, a temperature and Ct values on the clone, and check that the source is still PartEqual to a freshly built experiment and its Ct setting is unchanged.